Animation curves saved as text don't survive on devices whose locale uses a decimal comma. Numbers get parsed and written using the device's culture, so stored curve data is misread or re-encoded differently. Curves should decode and round-trip identically whatever the current culture is.

DAnimationCurve encodes each keyframe's time, value, inTangent and outTangent by string concatenation. That uses the current culture, and on a German device a value like 0.5 comes out as "0,5". Decoding calls float.Parse with no format provider, so it also follows the current culture. Under de-DE, a stored "0.125" either fails to parse or is read with the dot taken as a group separator. The stored curve data in Data.Curves is written with dots, so I want both directions pinned to CultureInfo.InvariantCulture. Switching the split character instead would not fix the existing stored strings. Only the float fields need this. The count and wrap modes are integers, so they have no decimal separator.

The test sets CurrentCulture to de-DE inside a try/finally so other tests aren't affected. It builds a Curves from PulsingButton's data and checks two things. It checks that Evaluate(0.5f) still gives 0.7984 to three places. It also checks that the re-encoded data equals the input string exactly, which pins down invariant output as well as invariant input.